The date-time parsing helper in CropRecordsPCL.Helper still reaches the timestamped message formatter through the CPLogging namespace by its full name. That ties this portable library's code to CPLogging. The helper should stop naming CPLogging and use TimeStamped as it is in scope. When a date string can't be parsed, callers should still get an exception whose message is timestamped and has the same wording. That wording names the method and includes the string that was passed in.

In this file, three places parse a date-time string: two take a general string and one takes a value coming back from PostgreSQL. When parsing fails, each throws a plain Exception. The message is built from the declaring type's full name, the current method's name, a short explanation and the offending dtString. It is then wrapped by calling CPLogging.TimeStamped.StringMessage. That fully qualified call is the only thing here that spells out CPLogging, so it is what I need to change.

The smallest fix is to call TimeStamped.StringMessage unqualified and let normal name lookup find it. I could instead write a namespace alias, or build the timestamp by hand in each throw. Hand-built timestamps would copy formatting logic three times and could drift from the rest of the logging. An alias would still mention CPLogging. For the short name to compile, a TimeStamped with a static StringMessage(string) has to be reachable from CropRecordsPCL.Helper. That could come from a using directive at the top of this file or from a type in an enclosing namespace. I still need to check which one applies. I also need to check that no two imported namespaces both define TimeStamped, because that would make the name ambiguous.

The message text itself stays as it is. Two throws say "Couldn't parse the date time passed string OK". The PostgreSQL one says "passed from PostgreSQL OK". Other helpers in the project probably use the same qualified call and are worth a search. A test should feed each method an unparseable string and assert three things: an Exception is thrown, its message contains the method name and the passed string, and the message still carries a timestamp.